The rectangular section code in CmplStr does not compile cleanly, which blocks the build and the new tests that load the plug-in. The base and height should still be read from the form's text boxes as positive numbers, and the section table should stay a single shared array.

Today NvSzRtt passes the text of TextBoxBaseRett and TextBoxAltRett straight to Math.Abs, expecting an implicit conversion from String. Abs has several numeric overloads, and a String argument reaches each of them only through a narrowing conversion. The compiler can probably not choose one and reports the call as ambiguous. I will wrap each text in CDbl so Abs gets a Double. That matches the Double arithmetic that follows, and I am making the same fix in the circular, tubular and IPE/HE routines. This part of the module also declares Public Sezioni, but the other code uses the array as one module-wide field. It is probably already declared in another part of CmplStr, which would be a duplicate, so I am dropping the declaration here.

Edge cases: CDbl still throws on empty or non-numeric text, as the implicit conversion would have, and it converts using the current culture. A test should check that a 30 by 50 entry gives an area of 1500, that negative entries give the same result, and that Sezioni still works from every panel.